When the module page's fast selection opens the product list with the project's module preselected, the list starts at that module's maker but shows no products. Choosing a different company only narrows the products already loaded, so nothing appears. Changing the company should list that company's modules, so the user can pick one straight away.

Today, when the selected company changes, UpdateFilteredProducts sets Products from GetModifiedProducts(ProductsFilterText). That only filters the set already in memory. When the list opens on a specific maker, the matching products were probably never loaded, so the filter returns an empty list. Switching to "all companies" seems to work, which hides the problem. The fix I prefer is for UpdateFilteredProducts to call GetAllProducts. That method probably loads the entries for the current company or view and then applies the text filter itself. I still need to check that it really does apply ProductsFilterText, so that typing in the filter box keeps working after this change. The cost is a reload on every company or filter change, and I accept that for correctness.

The existing test opens the list from a preselected module and asserts the company, then "all companies", then the selection. I'll extend it so that right after opening it also asserts the products shown under the module's maker, which are SP-330P and SP-400M. I'll also update the doc comment to describe the bug.